When the program metadata or preset fetch fails at form load, nothing tells the user. Tooltips or preset buttons just never appear. A failed fetch should show a visible message, so the user knows loading went wrong and is not left with a half-populated form.

Right now Form1_Load calls getProgramMetadata() and getPresets() without awaiting either. Load returns at once, and each fetch's continuation fills in tooltips or preset buttons on the UI thread. Because nobody observes the returned tasks, any exception they throw is probably swallowed. The user sees missing tooltips or buttons with no explanation. The fix is to observe those tasks. I make the handler async void, which is the accepted form for event handlers. It awaits Task.WhenAll over both calls inside a try/catch and shows "Loading Failed: " plus the exception message in a MessageBox.

I still need to confirm that both methods return Task; if either returns void, this will not compile. WhenAll keeps the two fetches running at the same time rather than one after the other. Load still reaches its await quickly, so the form stays responsive. One catch: awaiting WhenAll rethrows only the first exception, so if both fetches fail, only one message appears. That is acceptable here. The catch runs on the UI thread, so showing the MessageBox there is fine. A test should make one fetch throw and check that the message appears while the other fetch still populates its part of the form.